After an experience is cleared or reloaded, its background audio identifier can still point at audio that no longer exists. Replacing the background audio then misbehaves, possibly looping or acting on a missing item. The stored background audio reference should always match the media that is actually present.

The reset path builds a fresh EnrichmentManager for _mediaManager and clears _loadedRoomIds, _filePath and _firstVisibleRoomInWorldEdit. It leaves _backgroundAudioID alone, so the field keeps an ID from media that has just been thrown away. The replace-background-audio routine loops while GetBackgroundAudioID() is non-empty and calls _mediaManager.RemoveMedia on each ID. GetBackgroundAudioID probably returns the cached field, and I still need to confirm that. If it does, removing the media does not change its result, and the loop either spins forever or keeps removing an ID that is already gone.

The fix is to reset _backgroundAudioID to Guid.Empty in both places: during the reset, next to the new manager, and inside the loop right after each RemoveMedia. I am not changing GetBackgroundAudioID itself, because keeping the cached field honest is the smaller change. Since the loop re-reads the getter, it can still find further background entries if the getter falls back to scanning the media. Afterwards the routine assigns a new ID from AddExistingBackgroundAudio, as before. A test should reset the experience and check that the background ID is empty. It should also replace the background audio twice and confirm the loop ends with exactly one background audio entry.